After returning to the title and starting a new run, pooled effects break. The first hit of the new run may show no blood, and the common hit effect, which QQ's diamond explosion relies on, may be missing or throw errors. Pooled effects, silhouettes, flames and scrolls should keep working across every scene change, from the first run through the title screen and into the next run, without errors.

GameDataLoader sets up every pool (SilhouetteFx, FanaticFlame, Scroll, SpriteFx, FireSpark, ParticleFx) by passing null as the parent to Initialize. The pools' instances therefore probably sit at the scene root, and scene loads destroy them. The pools still hold references to them, so after the run scene and the title scene reload, the next request for a blood ParticleFx or the CommonHitFx likely gets a destroyed object. The loader itself is kept across scene loads, so its transform is the natural parent. Passing transform instead of null keeps the instances alive for as long as the loader lives. I change all six pools in the same way so none are left out. Giving each pooled object its own keep-alive handling would spread the fix over many places, while the loader is already the one owner they share.

The test needs two full runs. The second must go through the pause panel's TitleButton, confirm with YesButton, press start again and wait for the player. In each run it summons a Slime and ticks so the slime settles. It then checks that a hit succeeds, that a "Blood(Clone)" ParticleFx exists, and that CombatManager.CreateBehaviourFx with FX/CommonHitFx returns something. No errors should be logged at the end.